The test site client's Click and NameOf only find a control whose posted name contains a naming-container prefix ending in "$". Pages such as the allocation popup render some controls with a bare ID as their name, so tests cannot click or name them. Both kinds should be found.

Right now Click and NameOf look for a name attribute that ends in "$" plus the escaped ID, with the "$" required. That only matches controls inside a naming container, where the UniqueID is something like ctl00$Main$Button. A control placed directly on the page, not inside a master page or user control, probably renders its name as just its ID. That is likely how the allocation popup under test renders. The pattern then finds nothing, and Click posts an empty key.

The fix I want is to make the prefix optional by wrapping the leading "anything then $" part in an optional non-capturing group. Capture group 1 still returns the full posted name in both cases, so the rest of Click and NameOf stays the same. One edge case is that an optional prefix could now match a different control whose name merely ends with the ID. Because the opening quote still comes right before the name, a bare name has to equal the ID exactly, while a prefixed name still needs a "$" right before the ID, so no partial name slips through. The new allocation tests should show a button being clicked and posting back on a page that has no container prefix.